Naming across the assessment code is inconsistent. Parameters and locals sometimes use PascalCase, like the parameter `ExcelPackage` or the local `Grouped` in `AddUniqueVendorSheet`. Elsewhere, worksheets are called `ws2` or `byXlSheet`, and a SQL column alias is misspelled. This makes the code harder to read and invites confusion between a parameter and a type or property of the same name. The goal is conventional camelCase naming with no change in behaviour.

In `AddUniqueVendorSheet`, the parameter is named `ExcelPackage`, the same as its type. So `ExcelPackage.Workbook` reads like a static or property access when it is really the argument. The LINQ result is `Grouped`, also PascalCase, even though it is only a local. Behaviour is fine: the method adds the "Consolidated(Name, Address)" sheet, moves it with `MoveAfter`, loads the grouped collection at `DataHeaderRow`, and calls `AddTotalLines` and `FormatFile`. I only want to rename: the parameter to `excelPackage` and the local to `grouped`, updating every use inside the method. I could also rename the `xlSheet` local or restructure the query, but `xlSheet` is already the name I'm standardizing on elsewhere. Touching the logic would turn a rename into something that needs real review.

The same cleanup is going into the related classes. The granular-info sheet code uses `xlSheet` and `_granularInfo`. The builder gets `_includeGranularSheet` and a `VendorGranularInfo` property. The `AddreddId` alias becomes `AddressId`, and the reader lookup has to change with it or it will fail at runtime. Renaming a parameter does not break callers unless they pass it by name, and it probably doesn't here, but I'll confirm. A test should check that the unique-vendor sheet still appears with the same name and position, the same grouped rows, and the same totals.